When a villager is placed into the orphan group or the single-villager group, listeners for group changes are not notified; only family placements raise the event. The filter bar therefore stays stale after orphan or single placements. Every placement should notify listeners.

The placement method first checks `OrphanVillagerGroup.IsVillagerCompatible` and then `SingleVillagerGroup.IsVillagerCompatible`. Each branch adds the villager and returns early, and each leaves a blank line where nothing runs. Only the family path falls through to `OnGroupsChanged?.Invoke()` at the end, and the comment there states outright that orphan and single placements return without notifying. So any subscriber that rebuilds its view on that event misses those two kinds of placement.

One option is to restructure the method so that every branch falls through to a single invoke. That would mean reworking the early returns and the family branch logic. The smaller change is to raise `OnGroupsChanged` inside each early branch right after the add, and to update the trailing comment so it matches the new behaviour. Each placement still raises the event exactly once. A test should add an orphan villager, a single villager and a family villager, and check that the event fires exactly once for each.